The P38A form reads records from its P38A and P38A correlation ID collections through an accessor called Item_Renamed, an unclear name. Elsewhere in the project these collections are read through Item, for example objPensionFunds.Item(1) and colAutoEnrolHistorys.Item(intARow). The form should use that same Item accessor everywhere it takes the first record. Loading, editing and saving a P38A, and finding or creating the blank correlation ID, must keep working exactly as now, so that the project builds and behaves the same.

Today the form takes the first element of a collection with Item_Renamed(1) in five places. When j is greater than 0 it sets mobjP38A in update mode. In PopulateP38A it fills the text boxes and then sets mobjP38A. The save path copies the controls into the object. When assigning FKP38ACorrelationID, it reads PKP38ACorrelationID from the first blank correlation ID that TorteTecSelectEntityBybln returns. Other collection classes in the project expose a read-only Item(vvntIndexOrKey As Object) property, which is now being made Default, and other modules are moving to Item(1), for example objCompanys.Item(1) replacing Company(1). I still need to check that clsP38As and clsP38ACorrelationIDs expose Item with the same signature. If they do, Item_Renamed is probably the one thing standing in the way.

I could add an Item_Renamed alias to the collection classes, but that keeps two names for one accessor. I could also lean on the Default property and write objP38As(1), but an explicit Item(1) is clearer and matches the call sites elsewhere. So I replace each Item_Renamed(1) with Item(1) and leave everything else alone. The index stays 1-based, and the returned object is the same element, so mobjP38A still starts as the first record until PopulateP38A replaces it.

Beyond this form, I still need to search the project for any other Item_Renamed callers on these two collections. A test should load a P38A by key and check the fields and mobjP38A. It should save an update and confirm the first record is the one written. It should run the correlation ID step both when a blank record exists, where its key is reused, and when none exists, where a new blank one is inserted.